The wall setup gives the default diaphragm and the secondary pile section type values from a set of names that probably do not match the concrete section type codes (0 rectangle, 4 circular, and so on). Walls should set these types by those shared codes, so that shape-based logic and design treat them correctly.

Today the default diaphragm is set to ConcreteTypes.RectType. The secondary pile is set to ConcreteTypes.SteelPile, and its H is then taken from the diaphragm's H, which is the pile diameter. The concrete section module documents the codes it works with: 0 rectangle, 1 T, 2 reversed T, 3 general, 4 circular, 7 pipe, 8 octagon, and 5 for a U shape. The ConcreteTypes values probably do not line up with those codes, so sections would be read with the wrong shape. I will use ConcreteSectionType.Rectangle for the diaphragm. For the pile I choose ConcreteSectionType.Circular and not Round, because Round is the hollow pipe and a pile is a solid circle whose diameter sits in H.

Other wall code must agree with this. The solid-slab check that makes Bf and Tw equal now compares against ConcreteSectionType.Rectangle, so a default diaphragm still gets that treatment. I still need to search for any other place that reads ConcreteTypes or DiaphragmType. A test should pin down that a new wall's diaphragm type is Rectangle and that its secondary pile type is Circular, with H equal to the diaphragm H.